Analytics events from the camera setup screen do not match the shared event vocabulary. Tapping the switch-camera button is logged with interaction and event categories that the shared events library no longer uses (a tap counted as a "visit"), so these events cannot be grouped with other button interactions across the app. The camera switch should be reported as a user click interaction, in the same way as other buttons. The switch-camera behaviour itself should stay as it is.

Right now SwitchCamera flips isFrontCamera, calls camera?.SwitchCameraRequested, and then tracks the event with InteractionType.Tap and EventType.Visit. The shared Zalrevel.Events.Models.Enums vocabulary is moving to Click/Press with EventType.UserInteraction, and the other pages are being brought in line with it. This page also imports TeamReporter.App.Shared.Enums, which probably declares its own InteractionType. That makes the name ambiguous against the Zalrevel one. I can't fully qualify every use here the way ConnectionPage does, because that would be noisy. Instead I drop the app-local Enums import and add a using alias that pins InteractionType to Zalrevel.Events.Models.Enums.InteractionType, the same alias the setup camera view model gets. I still need to check that nothing else in this file depends on the removed namespace. If something does, the build will report it.

While I'm touching the camera switch wiring, I'm also changing Observable.FromEventPattern(switchCameraImage, "Clicked") to the generic FromEventPattern<EventArgs>. This only changes the type of the element that is produced. The throttle of 500 ms, the ObserveOn SynchronizationContext.Current and the Do(SwitchCamera) chain all stay the same. The reported "Back"/"Front" label is still chosen from isFrontCamera after the flip, and I'm not changing that here. A test should check that one switch tap emits a single TrackEvent with Click and UserInteraction and the expected label, and that rapid taps inside the throttle window still result in only one switch.